The DCB buttons and the status text line draw their text in separate, button-specific or monospace fonts. They don't match the rest of the SAAB SAID display. The pref buttons, config buttons, toggle buttons, the base DCB button and the status line (METAR, wind, altimeter) should all use the display's single SAID typeface. The screen should then look consistent, and all these elements should measure and place text with the same font metrics. Layout, colours, hover and active highlighting, and brightness dimming should otherwise stay as they are.

Right now DcbPrefButton measures and draws the pref number and pref name with FontType.DcbButton. DcbButton and DcbConfigButton do the same. DcbToggleButton uses a DcbFont member, and WindowElementStatusText uses FontType.SaabSansMono. Each button centres its text from the Size that Engine.MeasureText returns. So if a button measured with one font and rendered with another, the text would sit off-centre. I have to switch measurement and rendering together, in every MeasureText and RenderText call, to FontType.SaabSaid. In the pref button that means the number line and the name line, including the " " placeholder that holds the second line while PrefName is null.

While I'm in these files I'm also rewriting the colour dimming as direct calls to RenderUtils.ApplyColorBrightness instead of the extension-call form. I'll do it the same way everywhere. The result must not change: the pref button still lets hover override the active highlight, and the base button still lets colorOverride win over active. The status text uses the same call for its blinking METAR at brightness 50, and it needs a Metar alias import, probably to settle a name clash.

Heights will change with the new font. Centring and the negative-offset case, where text is taller than the bounds, should still work, since vOffset comes from the measured sizes. I still need to check whether DcbFont and FontType.DcbButton have other users, and that SaabSaid is loaded at every font size the DCB uses. A test should pin down that each button's text measurement and rendering use the same font type. It should also cover that a pref button with mCenterSingleLine set and no name still renders a single centred line.